The city scene has no car for the player to take: only traffic spawns, so the enter button never finds anything nearby, and no HP bar exists to show a driven car's health. The player should start beside a free car, enter and leave it, drive it, and see its HP.

The vehicles setup currently loads the prefabs, the animation clips and then the traffic spawner, and stops there. Its header already promises a car parked beside the player and the car's HP bar, but neither is built. So the player has nothing within reach to enter, and no CarHPBar exists on the Canvas for the user mover to point at the car being driven.

I instantiate the game prefab of car 0 at (2.5, 0, 0), name it "ParkedCar" so tests can find it, and disable its TSTrafficAI so it stays put instead of joining traffic. Building it from the prefab directly rather than through CreateVehicle probably keeps it out of the spawner's bookkeeping, which I still need to check. The HP bar is a "CarHPBar" child of the Canvas holding a "CarHPSlider" Slider, wired with Set. Tests should check that the button seats the player in ParkedCar and lets them out, that the stick drives it, and that the bar reads 0.2 after 80% damage and is gone once the car burns down.